Several test classes each define their own private helper for placing an object on the saved town map at a grid point. GatheringTests and BuildTests each have a `Put`, and DayTests has a `Place` whose arguments come in a different order. All three have the same body. There is also an orphaned doc comment describing a helper that no longer exists. I want a single shared way for any test to put a named object at (j, i) in the saved town. That keeps the map indexing in one place and makes the setups read alike across test classes.

Today, three test classes carry the same few lines. Each one splits `d.mapObjectString` on '/', writes the name at index j + i*50, and joins the pieces back. GatheringTests and BuildTests call the helper `Put(d, j, i, name)`. DayTests calls it `Place(d, name, j, i)`, with the name first. These copies have probably drifted apart because each file was written on its own. If the map width or the separator ever changes, three copies have to change together. Two comments are also stale: "A game under way (day 1, so the intro does not run again)…" in GatheringTests and a similar line in BuildTests. They sit above nothing, so they describe a helper that is gone.

The natural home is the `Play` class, because every setup already goes through `Play.Saved(j, i, d => …)`. I'll add a public static `Play.Put(GameData d, int j, int i, string name)` next to `Saved`. It gets the same body and a doc comment about putting an object in the saved town at grid point (j, i). I'll keep the (j, i, name) order that two of the three copies already use. DayTests' `Place` is the odd one out, so its callers need reordering: "Museum" at (10, 30), "General Shop" at (10, 30), "My House" at (5, 20), "Mailbox" at (21, 21). I have to swap each one carefully, since transposing j and i would compile fine and quietly put the object somewhere else.

I could leave thin local wrappers that forward to the shared helper. That would keep call sites short, but it would keep three names for one thing. Instead I'll write `Play.Put` at each call site. It is a little longer, but it says where the helper lives, and it reads naturally inside the `Play.Saved` lambdas.

DayTests also has a private `Call(game, method)` reflection helper, and it appears to have only the one use, in the `IncreaseDate` theory. I'll inline that reflection call and drop the helper, so the class keeps only helpers that are used more than once. That file still needs `BindingFlags`, so its using for System.Reflection stays. Elsewhere, BuildTests' `Edit` and the GatheringTests `Pickups` property are unrelated and stay as they are.

There are a few edge cases. The index is j + i*50 in GatheringTests and BuildTests and j + 50*i in DayTests, so the arithmetic is identical and nothing moves. Call sites that place several objects, such as the three rocks around the ore or a Carrot plus a conditional Rock, just become repeated `Play.Put` calls. The three callers that also set `curHouse` or `playerPos` inside the same lambda are untouched apart from the name. I should grep the project for any other local `Put` or `Place` copies, and for any leftover unqualified calls that would now fail to compile.

No new test is needed, because this is a pure refactor of test setup. The existing suites are the check. The gathering tests should still find the Web, Carrot, Bench and Wooden Chair at the same tiles. The Museum, General Shop and Mailbox scenarios in DayTests should still see the player enter and read the same dialogue. The Lumber Mill and Balloon platform tests in BuildTests should still open their menus. If any DayTests case fails after the argument swap, the likeliest cause is a transposed coordinate.